The fixed-assets page summary shows the remaining book value of the assets in service at the start of the year. What the page should report is this year's depreciation charge for those assets. That figure matches their depreciation schedules and is what users expect to read there.

LoadAsync keeps only the non-disposed assets and counts them. It then sums, for each one, Cost minus Depreciation.CumulatedThrough(...) for the previous year, which gives the book value still remaining on 1 January. That figure goes into FixedAssetsSummaryFormat. The inline comment and the doc comment say this is the remaining value. The wanted figure is the current year's dotation, so I'm swapping the sum to Depreciation.DotationFor with the same cost, duration and acquisition date, but for DateTime.Today.Year. I'll update the summary comment and the inline comment to match.

Disposed assets stay in the list but remain excluded from both the count and the sum. The FixedAssetsSummaryFormat resource text probably needs rewording so it describes a charge and not a remaining value. That needs a look. A test should save an asset and build the expected text from the schedule rows for this year. The point is to pin down that the page agrees with GetScheduleAsync, not just with its own calculation.